The loyalty account lookup on sales transactions writes its value to the customer master's loyalty account column. It belongs on the sales header instead. The account chosen should be kept with the sale itself, and picking one during a sale should not alter the customer record.

The AccERPLoyalityAccount struct builds a lookup column filtered by the MstLoyalityAccount master group. Its TableName is FTables.FMFCustomers and its TableColumnName is FTableColumns.CustomerLoyalityAccount, so the selection is bound to the customer table rather than to the transaction being entered. The redeem value column has the same binding problem and is being moved to AccSalesHeader alongside this one. That keeps loyalty account and redeem value stored together on the sales header.

I am changing only the target table and column, to FTables.AccSalesHeader and FTableColumns.LoyalityAccId, and updating the summary comment to match. The master-group filter, position, address and EditCatogery.None stay as they are. I still need to check that the LoyalityAccId enum member and the matching header column exist, and that saving and loading handle it. Anything that read CustomerLoyalityAccount through this column probably needs a look. A test should confirm that a chosen loyalty account is saved on the sales header and leaves the customer row unchanged.